The mage hero class no longer fits the shared unit base it inherits from. Its skill cooldown routine doesn't hook into the per-tick update the base class runs, so cooldowns may never advance. The class still depends on a spline package it doesn't use. Skill targeting reads from an old shared constants table whose "caster only" entry is misleadingly named FRIEND_ENMEY. And skill firing is driven by the status-control field where the damage type is expected. I want the hero to build cleanly against the current base and skill data, with cooldown, firing and targeting all behaving as the skill data intends.

NormalHero derives from UnitBase. UnitBase's FixedUpdate runs the per-state update and then SkillEnableUpdate every tick. NormalHero declares its own SkillEnableUpdate as protected virtual. That means it starts a new virtual slot rather than replacing the base one. A call from UnitBase would then probably land on the base method, and the hero's cooldown accumulation would never run. The hero's method only builds up cooldown time while the skill is disabled, then keeps the skill enabled until it is used, so it has to be the method the base loop actually reaches. Marking it override is the fix. Adding my own call from somewhere in NormalHero would double-tick the cooldown.

In the skill-effect branch, after _attackEffectTime is advanced by Time.fixedDeltaTime, SkillFiring is handed _skillAttribute._statusControlType. SkillFiring's first argument is probably meant to choose how the skill lands based on its damage type. Passing the status-control field makes the hero fire with the wrong classification. I'll pass _damageType instead, after checking SkillFiring's parameter to confirm that is what it expects.

Targeting currently switches on Constant.TARGET_TYPE. The entry that means "only the caster" is called FRIEND_ENMEY. The code treats it as self-only: it builds a one-element list holding this and skips the range search entirely. SkillAttribute now owns the meaning of its own _targetType field through int constants ENEMY = 0, FRIEND = 1 and SELF = 2. Using those keeps the label honest and ties the case labels to the field they describe. I'll replace every comparison of this kind: the main switch, the guard that skips the range switch for self skills, and the nested ENEMY/FRIEND checks inside range type 5. Those checks cover both the case with an attack target and the fallback that centres on the nearest enemy or player position from _troop.

The using for BansheeGz.BGSpline.Components isn't needed by anything here, so it goes. Removing it also drops an unnecessary package dependency from this file.

For edge cases, the numeric values are what matter. The skill data stores plain ints, so I need to confirm the table really uses 2 for self, 1 for friend and 0 for enemy. Otherwise self skills would start searching the map, or the reverse. The default branch stays as it is. Range type 5 keeps its behaviour. With an attack target on the wanted side, the sphere centres on that target. Otherwise it centres on the nearest unit of the wanted side, and that position later becomes _skillTargetPos. Other classes probably still reference Constant.TARGET_TYPE, so they need a look before that table is changed or retired. Any other subclass that declares SkillEnableUpdate as virtual needs the same override fix.

A test should pin down several things. A disabled skill's cooldown advances through UnitBase's FixedUpdate alone and the skill becomes enabled. A SELF skill targets exactly the caster with no range search. FRIEND gathers units whose _isPlayer matches the caster's, and ENEMY gathers the opposite side. Range type 5 centres on the attack target when it is on the wanted side and falls back to the nearest unit otherwise. SkillFiring receives the skill's damage type.